Unmanaged memory leaks in several places. When the selected cells all lie at or left of the last non-editable column, the native buffer returned by the page's selected-cells query is never released. Native allocations held by long-lived objects are also never released. Memory use grows over a long editing session, so every such buffer should be released once it is no longer needed.

In both handlers, `page.getSelectedCells()` returns a pointer into unmanaged memory that the caller owns. A null result returns straight away, and that is fine. The early exit when `selectedcells[2] <= lastnacol` also returns straight away, and nothing frees the buffer on that path. Each click or edit that lands only in the protected leading columns leaks one block. I'll free it with `Marshal.FreeHGlobal` before returning. That matches how the buffer is presumably allocated, but I still need to check that `getSelectedCells` uses `AllocHGlobal` and that the normal path further down frees it too. A try/finally around each handler would be tidier, but only this one exit is missing a release, so a targeted fix keeps the change small.

The same leak pattern shows up elsewhere. `DoubleArray` and `HondaEcu` get finalizers that free their native arrays. A test should select only columns up to `lastnacol` many times and check that unmanaged memory stays flat. It should also check that selections to the right of `lastnacol` still get clamped to `lastnacol + 1`.